When instrument2 snaps into place in the Collider1 sequence, the code disables the box collider on the wrong object, "instrument", instead of on instrument2. Instrument2 stays clickable while it animates away, and the first instrument loses its collider when it shouldn't. The collider change should apply to instrument2.

In this branch the collided object is moved with iTween.MoveTo, and the Drag component is destroyed on "instrument2". Then the BoxCollider is disabled on "instrument". After a half-second wait, instrument2 is moved again with an easeInOutBack tween. Every other step here targets instrument2, so turning off the collider of "instrument" looks like a copy-paste slip. The result is that instrument2 can still be hit by raycasts or collisions during its exit tween, and the other instrument is probably left without a working collider.

The fix is to look up "instrument2" in that call so its Drag is removed and its collider is switched off together. Whether something elsewhere relied on "instrument" being disabled at this point still needs a look. A test should confirm that after this branch runs, instrument2's BoxCollider is disabled and instrument's collider keeps its earlier state.